Two bugs in the Party code. The getter that should list a party's commissioners returns the wrong parties. Assigning a single-word full name leaves an old Name1 in place, so "Berg" assigned after "Anna Maria Berg" still shows the stale surname. Both should give correct, current values.

The getter that builds a BusinessObjectCollection<Party> walks CommisionerFor.DeepData.Values and adds each accountability's Commisioner. CommisionerFor holds accountabilities in which this party is the commissioner, so the collection probably just repeats this party. The intent is to collect the commissioners of the accountabilities this party answers for, and those live in ResponsibleFor. So I enumerate ResponsibleFor.DeepData instead and keep the rest. The note about DeepData versus Data in RemoveCommisionerFor stays; that mismatch still needs a separate look. A test should check that a party responsible under two commissioners gets those two back, not itself.

In the name setter, only the multi-word branch assigns Name1. The single-word else branch sets just Name2, and the comment even describes that as leaving Name1 as it was. Assigning a full name should replace the whole name, so the else branch also sets Name1 to string.Empty. I update the comment to match. A test should assign "Anna Maria Berg", then "Berg", and expect Name1 empty and Name2 "Berg". It should also confirm the multi-word split is unchanged.